A compose file whose service lists tmpfs mounts as a sequence, such as `tmpfs: [/tmp, /run]`, cannot be read into the service model, because tmpfs is only accepted as a single string. Both the single-path and the list forms are valid compose syntax, and both should convert without failing.

Today ComposeService.Tmpfs is typed as string?, though its own doc comment says it may be "/tmp" or ["/tmp", "/var/run"]. When the YAML holds a sequence, deserializing it into a string probably fails, so the whole compose file is rejected. Command, environment, dependency and host fields already deal with the same problem by being typed object so that either list or mapping syntax can be held. I follow that pattern and make Tmpfs an object?. I also update the header comment so the list of object-typed fields includes tmpfs.

I could add a computed property that normalizes tmpfs into a list, the way CommandList does for commands. I don't know yet whether anything reads Tmpfs. Any code that treats it as a string needs a look, because with object it may now get a list. A test should convert a service with `tmpfs: [/tmp, /run]` and pin that the service still appears in the topological order.